The optical-data calculation class in the matching calculation namespace no longer builds against the shared domain and engine types. It still uses member names that are gone: `Kubelka`, `OpticalDatabase`, `Refinement`, `VolAndGrav`, `BlackDefault` and `WhiteDefault`. It also relies on constructs the project does not accept.

It needs to build again and behave exactly as before:
- Kubelka-Munk data is still stored before Multiflux.
- The database pass still runs before the solids pass.
- Default white and black are still excluded from concentration correction.

Calibration samples also need their per-slot concentrations filled from their solid recipes, in the amount type the colorant set's formulation type calls for.

Today the calculator drives every optical-data run through a few enums. It picks `ScientificEngineModel.Kubelka` or `Multiflux` depending on the `MultifluxAllowed` permission. It runs `OPTICAL_DATA_MODE.OpticalDatabase` and then `AtSolidsConcentration`. It branches on `OptDatGraVolModeEnum.VolAndGrav` and `OPTICAL_DATA_MODE.Refinement`, and it looks for `ColorGroup.BlackDefault`/`WhiteDefault`. The enums now name these members `UniversalKubelkaMunk`, `CALCULATE`, `REFINE`, `GravimetricAndVolumetric`, `Black` and `White`, so none of those references resolve. The neighbouring code already uses the new names. The preview now asks `GetBasicPigments` explicitly for `UniversalKubelkaMunk` gravimetric data, and the ifsx importer filters on `ColorGroup.White`. This file has to follow.

I map each old name to its counterpart rather than adding aliases to the enums. Aliases would keep two spellings alive for the same value, and the rest of the code base has already moved. The rename must not touch ordering. The Kubelka pre-pass before a Multiflux pass stays, and so does the gravimetric counterpart. The `HasData` guard that returns `Missing6FluxData` when a non-Kubelka model has no Kubelka data also stays. The switch in the pigment input builder keeps the same three arms under the new names, and the transparent override still keys on the database (now `CALCULATE`) pass.

The colour group change needs a closer look. `BlackDefault`/`WhiteDefault` implied "default" in the group itself. With plain `Black`/`White`, the concentration-correction exclusion still also checks `current.IsDefault` inside the group test. The default-white and default-black lookups still require `Recommended` on the `ColorantSet_Ingredient` link. So the meaning is probably preserved. I still want to confirm that no ordinary black or white ingredient now slips through where it did not before.

Two compile problems are not renames. The three-sequence `Zip` over ingredients, `userInput.Selected` and an index range is not available here. I replace it with two pairwise `Zip`s into a named tuple. That keeps `Item1` as the ingredient, so the `Where(t => t.Item1 != null)` filter is unchanged. Zip still stops at the shortest input, so slots beyond the six selections are still ignored. The `OpticalDataPigmentInputDto` was built first and then had `config` and `optical_data` assigned afterwards. Those members are probably init-only now, so I move them into the object initializer with the same arguments.

I also add a private helper that walks the calibration samples. For each sample it gets the recipe rows through `GetRecipe` and writes each non-null row's amount into slot `i` via `SetTransientConc`. The amount type comes from `GetAmountType` for the colorant set and formulation type. The slots are 0 binder, 1 target, 2 white, 3 black, and 4 and 5 additional ingredients. Slots without a recipe row keep their current value rather than being zeroed. That matters when only some ingredients have recipes. Where this gets called within the class still needs a look.

A test should pin down several things:
- With `MultifluxAllowed`, each condition computes `UniversalKubelkaMunk` before `Multiflux`, for both volumetric and gravimetric data.
- The `CALCULATE` pass precedes `AtSolidsConcentration`.
- Default white and black ingredients are skipped for concentration correction.
- The zipped ingredient selection drops null ingredients and keeps the right index.
- The sample helper leaves untouched slots alone when a recipe row is null.